When a compute run cannot start, because no compute process is available, the method still overwrites the recorded basket and image index of the last run. A run that is already in progress can then finish and save its result to the wrong basket or output file. Only a run that actually starts should update that record.

Today button_compute_Click writes m_runBasketClass and m_runImgIndex as its first step, before it calls OBSERVATION.GetComputeProcess(true). If that call fails, the method returns early and no worker starts. The fields still hold the new basket and index, though. ProcessFinished reads these fields to choose the basket and output file. So if a previous worker is still running when a start is refused, it probably finishes and files its result under the wrong basket and index. The comment already says the fields describe the latest run started, and the current code breaks that.

The simplest fix is to move the two assignments so they come after the early return and before the BackgroundWorker is created. That way they change only when a worker is really about to start. I could instead save the old values and restore them on failure, but that is more code for the same result. A test should cover this case: a run is in progress, a second click is refused, and the first run's ProcessFinished still sees its own basket and index.